The Android session list code is cluttered with conversions and casts that do nothing: a session date passed through `Convert.ToDateTime`, and reminder ids passed through `Convert.ToInt32` before becoming PendingIntent request codes. The noise makes the code harder to read and hides which values really change type. I want it cleaned up without changing how date headers or alarm cancellation behave.

In this adapter, the header check in the session list wraps the previous session's `SessionDate` in `Convert.ToDateTime` before `DateTime.Compare`. The current session's `SessionDate` goes into the same compare unconverted and is formatted with `ToString("dddd, dd MMMM")`, so the property is already a `DateTime` and the conversion just returns its input. Likewise, in the cancel path, `intValue.Id` goes through `Convert.ToInt32` before `PendingIntent.GetBroadcast`. The same `Id` is then turned into a string for `DeleteById`, and it is probably already an `int`. I'll drop both wrappers and pass the values straight through. The matching cancel in another file, and the redundant casts in the neighbouring classes, get the same treatment.

The one thing that must not move is the request code. The alarm is cancelled only if this PendingIntent matches the one created when the reminder was set, and the code comments there say the request code is the reminder row's `Id`. If `Id` were a type with no implicit conversion to `int`, the call would stop compiling rather than silently change, so the build is the first check. A test should confirm two things: removing a reminder still cancels the scheduled alarm and deletes its row, and headers still appear only where consecutive sessions' dates differ.